The LCD writers crash when a line is revised with text shorter than the stored line, which is normal for a scrolling row because the stored line also holds the separator and the wrap. They also crash when scrolling text is shorter than the display width. Separately, static rows use up the scroll repeat count, so scrolling rows stop early. Revisions should work, and repeats should count only scrolling rows.

In the no-display writer, ReviseString takes the length of the current stored line and calls buffer.Substring(0, length). For a scrolling row that stored line is the text plus sep plus a wrap of the first columns characters. Any new text shorter than that throws. Both ReviseString and the method that sets a line with scroll then build the wrap with line.Substring(0, this.columns), which throws whenever the text plus separator is shorter than the display width. I am bounding both calls with Math.Min against the actual string length rather than padding the text. Padding would put characters on the display that the caller never sent. The same pattern is in the HD44780, COMPort and Shared writers, so I am giving them the same fix so the backends stay consistent.

In the refresh loop, the branch that resets pos to 0 increments currrentRepeat for every row, including static ones, so the shared counter reaches totalRepeat before the scrolling rows have scrolled that many times. I am incrementing only while the row is still scrollable, which also skips the pass where the row has just been made static. Tests should revise a scrolling row with shorter text without an exception, scroll text shorter than the columns, and check that a mix of static and scrolling rows gets the requested number of repeats. The COMPort port reset and the HD44780 destructor guard belong with the other backends' changes.